The tool's search for the MSP430 serial port in the registry can miss the device. When a device key's "Device Parameters" subkey is stored with different capitalization, the tool does not detect the port and no COM port is found. Matching on that subkey name should ignore case.

The code walks registry keys under SYSTEM\CurrentControlSet\Enum. For each key it calls GetSubKeyNames and checks whether the array contains "Device Parameters". It uses the default Contains, which does an exact, case-sensitive match. The Windows registry treats key names as case-insensitive, and the stored casing can vary, for example "Device parameters". A device whose subkey differs only in case is therefore skipped, and its PortName value is never read through Registry.GetValue.

The smallest fix is to pass StringComparer.OrdinalIgnoreCase to the LINQ Contains call. Ordinal comparison fits registry names better than culture-aware rules. The Registry.GetValue path with the literal "Device Parameters" still resolves, because the registry ignores case when looking up paths. The exclusion of the root Enum path stays as it is. A test should pin down that a key with a differently cased "Device Parameters" subkey still yields its PortName, while keys without that subkey are still skipped.